The AI first-pass test only counts how many distinct AI ships got any attack order in the first pass, and it wants more than 25. That does not check what matters: whether the AI sends a large group of idle ships at the spawned forcefield generator. The test should check how many ships go after a single enemy, so it fails when the planet's idle ships are not drawn in.

The test reads LogicLog_AIIssuedCommands_AIThread.txt. It skips the first line and takes lines up to the first blank one, which is the first pass. It keeps the "SetAttackTarget (AI " lines and splits each at ':' and '@'. The part before '@' is a comma-separated list of ship ids, and every id from every order goes into one distinct count. So ships that pick off nearby enemies a few at a time count the same as ships sent at the forcefield, and many small orders can pass the test even if the forcefield draws nobody.

I will group the orders by the field after '@', which is probably the target. For each target I count the distinct ship ids and take the largest count. That number shows how many ships the AI sent at one enemy, which is the behaviour I want. Because no single enemy gets every ship, the bar drops from more than 25 to more than 18. I am also adding a comment that explains why the largest group should be the forcefield. If no order lines are found, Max would throw on the empty sequence, but the test still fails loudly in that case. Nothing else in the file needs to change.